The async extension wrappers on the client service managers (POS data events, portal sessions and resellers, witness snapshots, incident media, and others) each hook a cancel callback onto the caller's token and never release it. Callers that reuse one long-lived CancellationTokenSource across many requests collect one registration per call. Each one keeps its wrapper and finished request in memory until the source is cancelled or disposed, and a late cancel still reaches requests that have already finished. The hook should stay active while a request is pending and be released once its task completes, however it ends.

Today every *Async wrapper builds a QueueItemWrapper, calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction), and throws away the CancellationTokenRegistration that Register returns. It then hands TaskEx.Run a lambda that creates a TaskCompletionSource, queues the request through the manager, stores the result in queueItemWrapper.QueueItem, and returns tcs.Task, which TaskEx.Run unwraps. The registration holds a reference to the wrapper for as long as the token source is alive and not cancelled. Through the wrapper it also holds the queued item, which probably references the data and error handlers and the completion source.

Nothing ever unregisters. A caller that uses one source for a screen or a session keeps a growing list of callbacks, one per call. When that caller finally cancels, CancelAction runs for every wrapper ever registered, including ones whose requests finished long ago. At best that is wasted work. At worst it pokes at queue items in a state nobody expects anymore.

The registration can't be disposed when the method returns, because the method returns straight away. A using block or try/finally there would remove the cancel hook before the request has even been queued. Disposing inside the lambda doesn't work either. The lambda returns tcs.Task before the server calls back, and if the token is already cancelled, TaskEx.Run may never run the lambda at all, so the registration would leak in exactly that case. The right moment is when the unwrapped task that TaskEx.Run returns reaches any final state.

This same pattern repeats in every manager wrapper across several service namespaces. So I'll add one small extension, DisposeWhenDone, that attaches a continuation to the task to dispose the registration. It returns the original Task<T> unchanged, not the continuation, so callers still see the same result, exception or Canceled state, and the return types stay the same. Every wrapper then keeps the registration in a local and chains the call onto the returned task. That touches each *Async extension in the client managers, not just the POS data event ones.

Some edge cases need care. If the token is already cancelled, Register runs CancelAction at once and still returns a registration. The task ends Canceled, and disposing afterwards should be harmless. If a cancel fires while the request is pending, the callback may lead to the task completing. The continuation then disposes the registration, possibly from inside or alongside the callback. Disposing a registration from its own callback thread should not block, and from another thread it should only wait for the callback to finish, but I still need to check this against the TaskEx/Bcl runtime in use. The continuation must run for faulted and cancelled outcomes too, not only on success. CancellationTokenRegistration is a struct, and capturing a copy in the continuation should be fine.

A test should create one CancellationTokenSource and run several calls to completion against a fake manager whose queue items count cancel calls. It should then cancel the source and check that no completed request is touched. A second case should cancel while a request is still pending and check that its queue item is still cancelled. A third should pass an already cancelled source and check that the returned task ends Canceled. A faulting request should also still report its exception through the returned task.